The per-request context that the sensor and data-flow code depends on is exposed through an interface named IMeldeRix. The name says nothing about what the type is. Readers of SourceActionFactory, SourceActionCustom, the action creators, RaspManager and the RASP hook builder cannot tell from the name that it is the object handing out the assess context and the current request. The type should have a descriptive name, and every consumer, field and parameter should use it consistently. The change should not alter how sources, propagators, triggers or RASP hooks behave.

SourceActionFactory keeps an IMeldeRix in a field named _meldeRix. It uses that field in two ways. It hands the whole object to SourceActionCustom. It also reaches into it for the Request member, which it passes to CreateSourceEvent_Deserializer, CreateSourceEvent_AsmxSoap and the two WcfSetRequestBody constructions (one with MessageTypeLocation.This, one with MessageTypeLocation.P0). Elsewhere the same object supplies Assess to ScopeHelper, to ExecuteSensorEventLogic, to ControlActionFactory and to PropagatorActionFactory. So it really is a small holder of the agent's assess and request contexts. The name IMeldeRix hides that, and it is unclear where it came from. I want the type to be IAgentContext, and I want fields and parameters named _agentContext and agentContext.

This is a pure rename, so I won't add a wrapper, an alias interface or an adapter. An alias would leave two names for one concept. Splitting the interface into separate Assess and Request dependencies is tempting, since several callers only use one member. But SourceActionCustom needs both, and splitting would turn a rename into a constructor-shape change across many factories. I'll keep the shape and only change names. In SourceActionFactory that means the field, the constructor parameter, the argument passed to SourceActionCustom, and each place that reads .Request. The branch order in CreateSourceEvent stays exactly as it is, including the comment that deserializer rules are checked after the string-returning signatures. The same goes for the WCF conditions in the after-source step.

Everything that constructs or consumes the interface has to move with it. That covers SourceActionCustom, NetFrameworkDataFlowActionCreator (which builds this factory, the control and propagator factories, and TriggerActionFactory), NetFrameworkRaspHookBuilder, and RaspManager. RaspManager imports the type through a using alias called Context, so only the alias target and the parameter name change there. TriggerActionFactory and the interface declaration itself, plus its implementation and the dependency registration, still need a look to confirm they are renamed as well. Any reflection or string-based lookup of the old name would also break silently, so I should search for "MeldeRix" as text, not just as a symbol.

Because the behaviour is meant to stay identical, the existing tests should pass after only their construction code is updated. A useful check is a test that builds SourceActionFactory with a fake IAgentContext and asserts two things. First, that the request object reaching the deserializer, ASMX and WCF handlers is the fake's Request. Second, that SourceActionCustom gets the same context instance. That would catch a wiring mistake introduced during the rename.